The pig pen camera graph reads the sound-effects volume under the preference key "SFX-Volume", but the options menu stores it as "SFX_Volume". So the player's SFX setting never reaches these sounds. They always play at the 0.5 fallback, which is half the level a stored 1.0 gives. The camera sounds should follow the saved SFX volume like the rest of the game. The graph should also build without the editor-only Detox namespaces.

GP_29_PigPenCam has two uScriptAct_GetPreferenceKeyFloat nodes, 262 and 276. Both have KeyName set to "SFX-Volume", with a hyphen. The menu's SFX slider and the new tests use "SFX_Volume", with an underscore. The lookup therefore never finds a stored value and always returns the 0.5 fallback described in the comments. That value is then scaled by the factor, so a player who sets SFX to 0.8 still hears these camera sounds at the default level.

The simplest fix is to change both key strings to "SFX_Volume". Adding a fallback that also reads the hyphenated key is not worth it, because nothing appears to write that key. The fallback behaviour itself stays as it is, so a fresh install still gets 0.5, and the doc comments stay accurate. Other graphs may use the same hyphenated spelling, so I should search for it. At the top of the file I'm removing the unused `using Detox.ScriptEditor` and `using Detox.Flowchart`, as in the sibling graphs, so the runtime code compiles outside the editor. A test should set SFX_Volume to a value such as 0.8, run the pig pen camera graph, and check that the audio it drives uses that stored value rather than 0.5.